The installation page's property-change handler updates three progress bars: the current stage, Desktop and Scan. For each it repeats the same rules by hand. A finished bar is left alone, the value never goes backwards, and an empty status string does not overwrite the current text. Three copies of this logic can drift apart, and any future bar would need a fourth. The three bars should share one definition of how a running bar takes a new value and status, with exactly today's behaviour.

Today the handler has three near-identical blocks, one each for the "InstallationProgressValue/Status", "...Desktop" and "...Scan" notifications. Each one checks that the bar is not IsFinished. It then sets Value to Math.Max of the old value and the incoming one, and assigns Status only when the incoming string is not null or empty. The only difference is the stage case: it first gets its target from GetStageProgress() and guards against null. Desktop and Scan are used directly. The duplication is the whole problem. Nothing is broken, but the monotonic-and-keep-text rule lives in three places.

The rule belongs to the progress data class itself, InstallProgressData, which already owns Value, Status and IsFinished. So I'm giving it an Advance(value, status) method that applies the finished check, the max and the non-empty status assignment. I could instead write a private helper in the view model that takes the bar as a parameter. But the rule is about the bar's own state, and putting it on the class means anything else that holds a bar gets the same behaviour. Each case in the switch then becomes one call. The stage case uses the null-conditional call on GetStageProgress(), which keeps the old "skip if null" behaviour.

The behaviour must stay exactly as it is, so a test should pin down four things:
- a lower value never lowers Value;
- a higher value raises it;
- a null or empty status keeps the previous text while the value still advances;
- once IsFinished is true, neither value nor status changes.

A test for the stage case should also check that a null stage does not throw.